The dropdown control shows the empty option when nothing is picked, but only when the bound value is null. If the bound value matches no option, such as a NonNullableValue of 0, the browser silently displays the first option as though it were picked. That misleads the user. Such values should show the empty option too.

Right now Selected returns NonNullableValue when NonNullableValueChanged has a delegate, and Value otherwise, unchanged. The doc comment already says an unbound NonNullableValue of 0 is not shown, and a null Value falls to the empty option. But a bound NonNullableValue of 0, or any id that no entry in Options holds, goes straight through. The select then has no matching option, and the browser shows the first real one as if it were chosen. I could special-case 0. Checking membership is more general, though: whichever value is bound, I keep it only if Options.Exists finds an option with that Id, and otherwise I return null. That way the existing empty-option path handles every stale or default id.

The comment needs to mention values that no option holds. I should confirm that Pick and any rendering that reads Selected still behave when Options is empty. In that case Exists returns false, so the result is null. A test should bind NonNullableValue to 0 against the Directions options and assert that the select's value is empty.